On Mono, the QOH Tracking history window never settles. As soon as the history grid is shown it keeps repainting with no end, even when nothing in it changes. The window becomes unusable and the CPU stays busy. The grid should paint its rows once and then stay quiet until something actually changes. The values it shows must not change: the employee name (or "Manager" under Simterm), the rounded quantities and the tracking date. A test should open the window the way a user does and catch any return of the endless repaint.

In frmViewQOHTracking, dgQOHTracking_CellFormatting computes the display text for the change-by, beginning QOH, change, ending QOH and tracking date columns. It then writes that text back into the cell by assigning dgQOHTracking[e.ColumnIndex, e.RowIndex].Value. Under Mono, setting a cell's Value inside CellFormatting makes the grid paint again. The new paint raises CellFormatting, which sets Value again, so the loop never stops. The right fix is to hand the display value back through e.Value, which is what the event is for. The bound SearchInventoryTracking objects stay untouched, and the formatting logic stays as it is: the Simterm rule for employee id 1, Math.Round to 2 places, and the ticks turned into a DateTime string. I'll also leave a comment in the handler so nobody puts the cell assignment back.

The existing test builds frmViewQOHTracking straight from a SearchInventoryItems object. I'd rather open it as a user does. That means creating the internal frmQOHTracking by reflection, clicking Search, selecting the toner's row in dgvSearchProducts and clicking View Selected. Then I pick up the view from Application.OpenForms.

The test has to pin down the repainting. I'll count Paint events on the grid and pump messages until the first paint or a 30-second limit, then pump a little longer. I assert the count falls between 1 and 10. If the loop returns, the message pump could spin forever, so at the 100th paint the grid hides itself and the test can still end and fail cleanly. The later assertions on fChange and the date filter stay as they are.